Two things go wrong while dragging items in the flow layout panel. Holding the pointer near the bottom edge pushes the scroll value past the last position a scroll bar can reach. The view stops moving, but the value keeps growing, so dragging back up first spends steps that change nothing. Also, when the dragged control is small, the custom drag cursor can lose part of its plus or stop badge, and it may show a pinkish edge from the badge's magenta background. Scrolling should stop cleanly at the real end, and the badges should always appear whole and clean.

When a drag moves downward, the scroll code checks `scrollProp.Value < scrollProp.Maximum`, adds `GetChangeValue(gap, scrollProp)` and clamps the result to `Maximum`. A Windows scroll bar can't show a value above `Maximum - LargeChange + 1`, though. Everything between that point and `Maximum` is space the view never reaches, and the value probably still lands there. The current test even encodes this: after an outer-zone step and then an inner-zone step it expects `SmallChange + LargeChange`. With the values the test sets up, that sum is above the last reachable value, so the value has overshot. The next upward step then lands at `LargeChange`, a position that doesn't match what the user sees.

I'll use `Maximum - LargeChange + 1` both in the guard and in the clamp. I could clamp to `Maximum` and leave the correction to the control, but then further downward steps at the end would keep going, and the value wouldn't match the visible position. I won't touch the upward branch. The test pins the new behaviour down. It first asserts that `SmallChange + LargeChange` exceeds `last`, so a fix can't pass by accident. It then checks that an inner-zone drag near the bottom gives exactly `last`, and that a second identical drag leaves it there. Next, a drag at 33 px from the top (the outer zone, 30 to 59 px from the edge) must give `last - SmallChange`. A drag at 10 px must return the value to 0.

The test also pins down the still band in the middle. A drag-over at `height / 2` must leave the value at 0. That only holds if the panel is tall enough for the middle to sit outside both 60-px zones. The program's panel is 70 px high, so its middle is within 60 px of both edges. I'll raise it to 160 and add a comment saying why.

For the cursor, the canvas is currently the control's size plus the badge size plus the default cursor size. For a small control, that probably isn't enough room for the badge drawn below and right of the centre. I'll make each dimension at least twice the badge's offset plus its size, while keeping the larger sum for big controls. A canvas that is merely larger and fixed in size would fail again once the badge resource changes, so I'll tie the minimum to the badge's actual size.

A test has to look at real pixels, not just check that the three cursors differ. I'll write a helper that turns the cursor into a bitmap through `Icon.FromHandle`. It will fail on any visible pixel that looks magenta-ish: red above 200, green below 60, blue above 150. It will then collect every non-magenta pixel of the badge and require one offset where all of them match exactly inside the cursor image. I'll run it on the cursor at index 1 against the plus resource and on the cursor at index 2 against the stop resource. The existing checks for distinct cursors and not `Cursors.Default` stay as they are.